Flash writes that the device flags as failed still look successful. The busy-wait routine reads the device's error flag before and after waiting but never acts on it, so a failed program or lock step returns quietly. I want a failed flash operation to raise an exception that names the operation, so that errors are no longer hidden.

The polling routine calls getError() once before the wait to clear or peek at the flag, and once after it, and ignores both results. There is also an early exit in the sleepDelay_mS == 0 path. When getBusy() is already 0 it returns at once and never looks at the error bit. So whether the device finished or failed, the caller sees success. The fix is to check getError() after the operation completes and throw an ApplicationException whose message carries busyName and exceptionString, which the routine already takes for its timeout messages. This has to happen on both exits: the early return and the end after the do/while. The first getError() stays a plain peek, because a stale bit from an earlier command should not fail this one.

Once errors surface, latent mistakes may start throwing. One such spot is the stream writer's seek, which locks the old block using a block-relative address. It probably needs the absolute flash address from GetFlashAbsoluteAddress. Tests should pin down two things: a flagged write throws, and a cross-block seek locks at the absolute address.